The OK/Cancel alert dialog in game_loader's SimpleAlert0.ShowOkCancel shows text at the wrong size. The skin's label and button styles are now scaled once at startup, so the dialog scales them again and the text comes out too large on high-resolution screens. Text should match the rest of the scaled UI.

Right now ShowOkCancel copies App.skin.label and App.skin.button into new GUIStyle objects and runs each fontSize through GUIScale.Scale. The skin is now scaled up front (GUIUtils.ScaleSkin), so this per-dialog scaling applies the factor a second time. On any display where the scale is not 1, the alert text ends up bigger than the surrounding UI. The fix is to stop rescaling here and trust the skin. I'll leave a short comment saying the standard styles are already scaled.

The label still needs a copy, because the dialog sets alignment to MiddleCenter and should not change the shared skin style. The button style is not modified, so App.skin.button can be used directly and the allocation goes away. Other call sites that scale skin styles by hand probably have the same double-scaling problem and need a look. A test should check that the dialog's label and button font sizes equal the skin's sizes after ScaleSkin, with no second scale, and that the skin's label alignment is unchanged.